Cloud template sync has three problems. The "latest cloud version" used to ask for new shared templates is taken across every template type, so one type's newer imports can hide updates for another type. When several shared or direction templates download in one batch, every row gets the content, remark and sample id of the first item instead of its own. And a pushed template that already exists locally is deleted but never re-created, so it disappears. Each template type should sync on its own, each downloaded row should keep its own data, and re-pushed templates should be replaced, not lost.

When there are no pending downloads, the code looks up MAX(CLOUDVERSIONTIME) over every row in t_rs_importdatatemplate whose SOURCE is '云端共享'. That value is the point from which the cloud is asked for newer templates. Because the query ignores TEMPLATETYPE, importing a recent template of one type moves the cutoff forward for all types, and older but still unseen templates of another type are never fetched. The fix is to filter on t.TEMPLATETYPE too and pass the type as a Dapper parameter, @TemplateType, instead of building it into the SQL string. A templateType value should already be in scope in that method. I still need to check that it is really there and that its type matches the column.

The two download-completion paths, shared templates and direction templates, loop over the t_rs_template_download or t_rs_template_direction_download rows found for the incoming DTOs. Each one calls downloadDtos.First(), so every row in a batch of more than one gets the first DTO's Content, Remark or ClientSampleId. The comments even describe this, but it is plainly wrong. I will pick the DTO whose Id equals the row's Id. One option is a dictionary keyed by id. First with a predicate is enough for these batch sizes and keeps the code close to what is there now. The rows were loaded by those same ids, so a match should always exist. If the ids ever disagreed, for example in type or case, First would throw instead of quietly writing the wrong data, and I think that is the better failure. If a DTO id appears twice, the first one still wins. I will update both comments to say the values now come from the DTO with the same id.

In the pushed-template path, the local t_rs_importdatatemplate rows whose CLOUDTEMPLATEID is among the cloud ids are collected into oldCloundIDs and deleted. Then the code builds new templates only for download rows whose id is not in oldCloundIDs. The net effect is that a template pushed a second time is removed and never put back. The intent is clearly to replace it, so I will drop that filter and build a new template from every download row. The delete stays as it is and now works as the "remove old" half of a replace. Each new template still gets a new GUID as its Id, with the cloud id kept separately, so re-creating rows causes no key clash. The comment next to the delete needs the same correction.

No other file needs to change. I should confirm that whatever reads oldCloundIDs after this point does not depend on the old meaning, "skipped ids".

Tests should cover these cases. With shared templates of two types at different CLOUDVERSIONTIME values, the cutoff for each type should come only from that type's rows. A batch of two or more shared downloads, and separately of direction downloads, with different content should keep each row's own Content, Remark and ClientSampleId. A pushed template that already exists locally should, after sync, exist exactly once with the new content and a new local Id. A brand-new pushed template should still be created.